Projects the app saves cannot be opened again, so every session starts from scratch. I want to reopen a saved project and get its timeline back: MIDI data, models and their patterns. The timeline view must still build and draw patterns as it does today.

This file paints each pattern in its lane. Before filling, it clips the drawing area with `new Rectangle(...)`. Inside `namespace MetMotMk`, that bare name currently means `System.Drawing.Rectangle`. The loading work gives models and patterns a shared `MetMotMk.Rectangle` with `Left`, `Top`, `Width` and `Height`, and the parser assigns through that type. Once that type exists, C# looks in the enclosing namespace before using-imports. So `Rectangle` here would bind to our own class, and `SetClip` would no longer compile.

I'll write `System.Drawing.Rectangle` out in full at that call. A using-alias or renaming our type would reach further than this one spot needs. The clip logic must stay exactly as it is. When `pattern.Bottom > model.Bottom`, the height is `model.Bottom - pattern.Top`; otherwise it is `pattern.Height + 1`. The width stays `pattern.Width + 1`, and the height cut keeps a tall pattern from painting into the next lane. While I'm here, I'll shorten `Exec`'s parameter to `Editor.Operation`, which resolves to the same type inside this namespace. Other bare `Rectangle` uses in the project probably need the same check. A quick test should confirm that a pattern taller than its lane is still cut off at the lane bottom.